When a customer is submitted without an address, validation is expected to report only that the address is required. Today the rules for the address's city, country, state, post code and formatted address still run against a missing address, so the caller either gets a pile of extra errors or validation fails outright instead of returning a clean result. The wanted outcome is for a missing address to yield just ADDRESS_REQUIRED, while a present but incomplete address still reports each missing field as before.

The validator checks model.Address with NotEmpty and ADDRESS_REQUIRED, using CascadeMode.StopOnFirstFailure. That cascade only affects the chain inside that one rule. The separate RuleFor calls for Address.City, Address.Country, Address.State, Address.PostCode and Address.FormattedAddress are independent rules, so they run anyway. With a null Address, evaluating those property expressions either throws or produces the five field errors on top of ADDRESS_REQUIRED, depending on how the validation library handles a null in the middle of a member chain. Neither result is what we want.

The simplest fix is to add a When(model => model.Address != null) condition to each of the five field rules, so they are skipped when there is no address. I could instead move them into a child validator attached with SetValidator, or wrap them in a When block, and either would be tidier. But adding the condition to each rule keeps the existing messages and property paths exactly as they are, and a child validator would probably change the property names reported in the errors. The ADDRESS_REQUIRED rule itself stays as it is.

Tests should cover a null Address producing exactly one error, ADDRESS_REQUIRED, and no exception. They should also cover an Address with all five fields empty still producing all five field errors. The other rules, such as Email, Logo, Documents and Consultants, are untouched by this.